On the house-inspection result page (CheckHouseManagement/Check/ResultAdd.aspx), deleting a check record that has no iPad id does not reliably remove just that record. Records entered on the web have no iPad id, so sibling records under the same result detail can vanish along with the one the user chose. Deleting should remove only the chosen record, and a test should hold that.

The page's Action=Delete path takes both ID and IpadID from the query string. My suspicion is that it builds its delete condition from IpadID even when the value is blank. A blank value would then match every record that also lacks an iPad id, such as two web-entered records under the same CheckResultDetailID, and not just the requested ID. This still needs a look in the handler before I decide the exact shape of the fix.

I don't want to drop IpadID altogether. Records synced from a device are probably identified by it, so that path should stay as it is. Only the empty case should fall back to the record's own ID. To pin this down, I'll write a test that clears CheckResultDetailID 18047 and inserts two type-4 records under it. It then runs ResultAdd.ProcessRequest with Action=Delete, the first record's ID and an empty IpadID, with a UserID set in the session. It should assert that exactly one row remains and that it is the second record. Clearing the rows first keeps the test repeatable.